When the program creates its local Access database on a fresh install, the BAS_CODE table comes up empty. The screens that depend on it then have nothing to offer: the business site, the overhead calculation method, and the cable-code parts (category, product name, voltage class, product/merchandise, colour, packaging). Users cannot build cable codes or choose these options until someone types the codes in by hand. A new database should start with a standard set of these base codes, and starting the program again should neither duplicate them nor fail on them.

This class already seeds some base tables from tab-separated text built in code. Bas_mat_width_insertqry, for example, splits one tab-delimited line and turns it into an INSERT statement. BAS_CODE has no equivalent, so after the table is created it holds no rows. The code lists the screens read from it (site, overhead method, and the ZB9xx/ZB0xx cable-code parts) are empty on a new installation.

I'll follow the existing pattern rather than ship a separate data file or a bundled .mdb. The seed rows are written as lines in the column order MAIN_CODE, SUB_CODE, CODE_NAME, REF_CODE1, SUB_LENGTH, SORT. A header row uses '$' as the sub code and sort 0; its children are numbered from 1. A public static method opens a clDBConnect through OLEdbCon, reads the lines back with a StringReader, and runs one ExecuteNonQuery per line. A private helper builds each INSERT. Keeping the data in code puts it next to the other seeds and avoids an extra file to deploy. It is also easy to audit: eight groups, 28 rows in total.

The insert fills the columns the data doesn't carry. SYSTEM_CODE_YN is 'Y' because these are system-supplied codes. USER_YN is 'Y', USER_REG_YN is 'N', and INSERT_DATE is Access's DATE(). REF_CODE1 is the only optional field, and only the 본사 row uses it. Because String.Split('\t') keeps empty fields between consecutive tabs, arrLine[3] comes back as an empty string for every other row, and I write NULL rather than ''. SUB_LENGTH and SORT go in unquoted as numbers. The values are concatenated straight into the SQL. That works because none of the Korean names or codes contain an apostrophe, but anyone adding a row later must keep that true.

The hard part is when this runs. The new method does no checks of its own. If it runs on every startup, a second start will either add a second copy of every row or hit a key violation, depending on how BAS_CODE is keyed; I still need to look at its definition. So the call belongs in the path that runs only right after BAS_CODE is first created, next to where the other seed routines are probably invoked. I need to find that spot and wire it in there, not in the general patch step. A later patch step may also rename some of these codes, so the seed should hold the pre-patch names and let the patch apply on top.

Other pieces move at the same time. There is a new BAS_DESIGN_COEFF table, and a constructor for csFormula. Neither touches this seeding, but the database-setup sequence as a whole is what the tests exercise.

A test should run the same DB steps the app runs on first launch, against a temporary data folder: CableFixDbCheck, DataCon and DataBasePatch. It should then count rows per table and assert BAS_CODE = 28 alongside the other seeded tables. Running the startup steps a second time must leave every count unchanged and raise no message boxes. It is also worth checking one row with an empty REF_CODE1 to confirm it is stored as NULL, and that the 본사 row keeps 'Y'.